Two database helpers fail when they should not. Reading an integer from a column that holds NULL throws a FormatException instead of reporting "no value". Fetching the ID of the row just inserted fails because the identity query comes back empty. Both should work: NULL means "not found", and the last-ID lookup should return the new row's identity.

The integer helper calls SqlUtils.GetString. A NULL column comes back as an empty string, and Convert.ToInt32 then throws FormatException. I want the helper to return false when the string is empty, leaving val at 0. Non-numeric text should still throw, and I'll update the comment to say so. The last-ID helper runs SELECT SCOPE_IDENTITY() as its own OleDbCommand. That is a separate batch from the insert, so it is probably a different scope. SCOPE_IDENTITY() then yields DBNull, and Convert.ToInt32 throws.

I'll switch the query to @@IDENTITY. It is tracked per connection, so it sees the insert made earlier on the same connection and transaction. Merging the insert and the identity select into one batch would also work, but it would mean changing every caller. The catch with @@IDENTITY is that it also picks up identities created by triggers. The insert targets still need a look for triggers that insert into identity tables. If no insert has run on the connection, @@IDENTITY is still DBNull and the helper still throws; that is unchanged. A test should check that a NULL column makes the integer helper return false with val 0, and that an insert inside a transaction followed by the last-ID call returns the new row's ID.